The gizmo code in EditorBase is hard to read because many parameters and locals have one-letter names that say nothing. The mouse, key, tick and axis-point handlers all take a parameter called "a", and the loops over the selected objects do too. A reader has to dig through every body to learn whether "a" is a key event, a mouse button, a cursor position, a time delta or a pixel count. Please give these names that describe what they hold, in this file and in the related gizmo mode files. Behaviour must not change.

In this file, the gizmo's base mode names almost every parameter "a". OnKeyDown and OnKeyUp take a KeyEventArgs. OnMouseDown, OnMouseUp and OnMouseDoubleClick take a MouseButtons. OnMouseMove takes a Vec2 cursor position in 0..1 viewport units. OnTick takes a float. IsNearAxis takes two Vec3 world points "a" and "b". GetScreenScale takes an int that is a pixel count. The two selection checks on the gizmo also loop with "foreach( var a in Objects )". Nothing is wrong in what the code does. The type and role of each value just has to be worked out from its use.

I want names that match how each value is used. KeyEventArgs becomes "e", the usual name for event args. MouseButtons becomes "button". The OnMouseMove vector becomes "mouse", because it is compared with anchorPoint to measure the drag offset. The tick parameter becomes "delta". The two IsNearAxis points become "pointA" and "pointB". I avoid plain "a" and "b" there, and I can't call them "mouse" because that local already holds EngineApp.Instance.MousePosition. GetScreenScale's argument becomes "pixels", since it is divided by the video mode height to get a viewport offset. The comment there talks about shifting "by a pixels". That wording only works while the parameter is called "a", so I'll reword it to "the given pixels" and "that many pixels". The loop variable becomes "obj". I use the short form so it doesn't clash with a type name.

I only rename; I don't restructure. Some of these bodies could be tidied, for example the zero-coordinate checks that stand in for failed projection. But mixing that in would make the change harder to check as behaviour-neutral. The escape handling, the 3-pixel jitter threshold, the assert in GetScreenScale and the plane-intersection maths all stay as they are.

One edge case needs care: these are virtual methods. The subclass modes for move, rotate and scale probably override OnKeyDown, OnMouseDown, OnMouseMove, OnTick and the rest. C# matches overrides by signature, not by parameter name, so a mismatch still compiles. It does leave the overrides inconsistent, though, and it matters if any caller uses named arguments. Those callers are probably few or none, but I should search for them. So the same pass needs to cover the sibling mode files. There the rotate mode uses "a", "ii", "ii2", "ii3" and "g", which become a relative mouse position, per-plane intersection distances and a snap step. The ring-drawing code uses "b3", "x", "y", "vec2", "vec3", "list" and "list2", which get colour, direction, point, vertex and index names. The scale or move mode's DistanceToCamera takes "a", which becomes "position", and its snapshot local is "q". Inside each override, the new parameter name must not collide with an existing local or field.

To stay safe I rename through the IDE's symbol rename, not by text replace. That matters most where "a" also shows up inside comments or expressions. In OnMouseMove, the offset expression has to use the new "mouse" name. The projection calls in IsNearAxis must keep A and B in the same order.

No new test should be needed, because behaviour is unchanged. The existing build and any gizmo tests should pass as they are. If I add anything, it would pin down that GetScreenScale still gives the same world length for a given pixel count and camera. It would also pin down that OnMouseMove still ignores moves under 3 pixels on both axes and starts a drag beyond that. Those two are the spots where a wrong rename could quietly change the arithmetic.